When several grids with different origins are converted to one shapefile, their cells fall on separate lattices. Cells from different grids that cover the same area end up as separate, overlapping polygons, and each polygon holds only part of the attributes. All grids should share one cell lattice, so that each location yields a single polygon carrying every grid's values.

Right now the converter computes xIndex and yIndex as the integer truncation of (point − grid.Xlo or grid.Ylo) divided by _resolution. It also builds each polygon from grid.Xlo/grid.Ylo. The (xIndex, yIndex) tuple is the key into attributeAndMapCoordinatesToFeature, and that key is what is meant to merge values from different grids into one feature. Because the origin differs per grid, the same index pair can mean different places, and the same place can get different index pairs. So the merge is wrong: overlapping polygons appear, and features collect attributes from unrelated locations.

I will anchor both the index and the polygon corner to the combined extent's MinX/MinY. The extent is already in scope here. That gives one shared lattice, and the key becomes a real location. Grids whose origin is not aligned to the resolution still get snapped by integer truncation. A test should convert two grids with offset origins that overlap in space. It should check that a shared cell produces one feature holding both grids' fields, and that its polygon corners sit on extent-based multiples of the resolution.